The notification code no longer matches the app's notification model. The `NotificationType` and `NotificationScene` sets have been redefined for this app: hand purchases, mentions, new messages, league promotion, maintenance and demotion, blitz and league rankings, birthday presents and so on, with Profile, Main and League scenes. The connection-manager helper still names the old tournament-era members, so it no longer builds. Every current type should be classed as automatic or not, league duplicates should be cleared, scenes should filter correctly, and ids 16 and 17 should map to the right types.

The helper makes three decisions about notifications. A switch on `_type` returns `NotificationMode.NotAuto` for four types and `NotificationMode.Auto` for sixteen. Anything else falls to a default whose comment says new types must be added to one of the lists. The loading callback clears duplicated league notifications among the promotion, persistence and lose-tournament types. It then picks notifications by numeric `idNotificationType` range for the Profile, Messages and Better scenes and calls `onError` for any other scene. A small converter maps int ids 16 and 17 to two types and throws for every other id.

All of these use enum members that no longer exist in the redefined model: `TournamentBanned`, `Persistence`, `NotificationScene.Messages`, `NotificationScene.Better` and the rest. The cause is the renamed model, not a logic fault. The fix is to move each reference to the member that takes its place. The callers are being updated the same way. The row logic now acts on `Mentioned` and `NewMessage` instead of `HAND_MESSAGE` and `HAND_MULTIPLAYER`. The full-screen manager deletes `DefaultNotification` entries where it used to check `Bundle`. The league results screen loads notifications for `NotificationScene.League` instead of `FinishGame`.

I keep the structure as it is: the same two-bucket switch, the same id ranges, the same 16/17 converter. I only change which members fill each slot. The NotAuto bucket becomes `HandsPurchase`, `Mentioned`, `NewMessage` and `Hands30`. The Auto bucket takes the sixteen league, blitz, offer and default types. I could rebuild the scene filter to check types instead of id ranges, which would avoid the overlap the comment points out. That would change behaviour for every scene at once, though, and it is not what is asked. The bounds stay exactly as they are: below 3, 3 up to but not including 10, and below 15. Only the scene names change, so Main takes the old Messages range and League takes the old Better range. League also receives the low ids that Profile gets. The comment above the filter still uses the old scene names and probably wants a light touch.

Edge cases follow from the unchanged parts. Any type left out of both lists still reaches the default branch, so every member of the new enum needs a look to confirm it is in one bucket. Calling the loader with a scene other than Profile, Main or League still goes to `onError`. That matters because the results screen now passes League, which must be one of the handled scenes. Duplicate clearing now applies to `LeaguePromotion`, `LeagueMaintain` and `LeagueDemotion`. The converter still throws for every id except 16 and 17.

A test should check that each current type gets the expected mode and that none reach the default. It should confirm that 16 and 17 become `Mentioned` and `NewMessage` and that other ids throw. It should also check that Profile, Main and League each return exactly the notifications in their id ranges, including the boundary ids 3, 10 and 15.